On a fixture with a colour dimmer and separate red and green channels, changing the green channel wipes out the red already on the LED pixel. Each colour channel should keep the others' contribution, so a fully red plus fully green pixel shows both.

Today each Trichromie keeps its own avantMelange map from LED pixel to the colour before the dimmer mix. When a dimmerColor exists, the pixel is not read from the texture; it is read from that map. Red and green are probably separate Trichromie instances, so the green one looks up a map its red sibling never wrote to. It starts from an empty colour, and red is lost. The pixel itself cannot be the source either, because it already holds the mixed colour.

I am moving the map onto the ColorDimmer as a public dictionary. Every channel that mixes with that dimmer then reads and writes one shared pre-mix colour. Making each instance find its siblings would be messier. The write now only happens inside the dimmerColor != null branch, since without a dimmer the texture is read directly. A test should patch Dimmer, Red and Green, set all three to 255, and check that the pixel keeps both red and green.